Several of the Harmony patches have local and field names that describe the wrong thing, and that makes the IL-rewriting code hard to follow and easy to get wrong. In the paper cost patch, the cached reflection handle for CardCostRender.FinalCostSprite is still called formatCost. The instruction being rewritten in place is called branchTargets, though it is the call itself. Other patches have similar leftovers. The names should match what the values actually hold, so that later work on these transpilers isn't misled. Behaviour must stay exactly the same.

In CommunityPaperCostPatch, a static MethodInfo field holds whatever CommunityPatchCompatibility.FindMethod returns for "CardCostRender", "FinalCostSprite". It is then checked for a Sprite return type and four parameters: CardInfo, PlayableCard, an enum with OversizedCostDecal, and an int. Later, DisplayPaperCost invokes it with info.baseInfo, playableCard, oversizedDecal and 28. The field is named formatCost, which suggests a string formatter, not a method that returns a sprite. I am renaming it finalCostSprite so the name matches the method it caches. The setup comment already says "FinalCostSprite", so the name and the comment will agree.

In the transpiler, the local taken from code[call] is called branchTargets. It is actually the set-cost call instruction. Its labels are moved onto the inserted Ldarg_1, and then its opcode and operand are overwritten to call DisplayPaperCost. The name branchTargets makes a reader think it is a list of jump destinations. setCostCall states what it is. The comment about labels and branches still explains why the labels move. I could have pulled the whole rewrite into a helper instead, but that is a structural change for no gain. Renaming in place keeps the IL logic identical, which matters more here.

The same clean-up applies to the other patch files. The ResetBlueGemifyGem lookup becomes resetBlueGem instead of bluePower. The fully qualified System.Collections.Generic.IEnumerable in the transpiler signatures becomes the plain IEnumerable; that file's TargetMethods already returns a plain IEnumerable, so System.Collections.Generic is already in scope. The redundant DiskCardGame usings inside the DiskCardGame.Patches namespace are dropped. Energy-light and latch-related locals get names that match their role: energyLightsStart, mergesEnabled, totemsEnabled, manager, slotImpact. The nameof call in CardSpawnerPatches is joined onto one line. None of these change control flow. Harmony finds the patch methods by their names, such as Transpiler and TargetMethods, and those names stay as they are.

No behaviour changes, so the existing tests that cover these patches should pass unchanged. The useful checks are that everything still builds, that the FinalCostSprite signature check still leaves AppliesInCurrentAct false when the method doesn't match, and that the rewritten DisplayInfo still carries the original call's labels on the first inserted instruction. I'll also search for any remaining formatCost references.